The player-tag glow has two bugs. The health indicators spawned in Start appear at the world origin, not on the glow. This happens because the position fields it uses are still zero until the first Update runs. The 50-point award for touching an ADS_Green object reads the tag on the root object, but the player is identified from a child's tag. So when the tag sits on a child, no one is credited, or the wrong player is. Indicators should appear on the glow from the first frame, and the award should go to the player the glow belongs to.

Right now the three cached position fields, playerkamikGlowSmallXpos, Ypos and Zpos, are only assigned at the start of Update. Start runs before the first Update, and Start is where the health indicators are spawned from those fields. So every indicator is created at 0,0,0 and then parented. Parenting through transform.parent keeps the world position, so the child stays stranded at the origin and is not moved onto the glow. The comments even describe this behaviour. The fix is to assign the three fields from transform.position at the very top of Start, before the tag loop. Update keeps refreshing them, so nothing changes after the first frame. I could pass transform.position directly at each spawn instead, but every spawn site already reads the fields, and setting them once keeps those sites untouched. I'll rewrite both comments so they describe the new ordering.

The scoring bug in the ADS_Green trigger has a separate cause. It calls GetComponentsInChildren<Transform>() and checks element 0. That element is this object's own transform, so only a tag on the root counts. Start, however, walks the whole list and sets kamikGlowPlayerNum from whichever entry carries a player tag, which is usually a child. The two can disagree. The glow may show player three while the root is untagged, and then no points are awarded. Branching on kamikGlowPlayerNum values 1 to 4 keeps scoring consistent with the player Start resolved. It also drops an allocation per trigger. Any player number other than 1 to 4 still scores nothing.

There are edge cases to keep in mind. Start keeps the last matching tag when a hierarchy holds two player tags, so the award follows that last one too. That existing behaviour is noted in the Start comment and I'm leaving it alone. If no tag matches, kamikGlowPlayerNum keeps whatever value it starts with, which I should check before assuming it falls outside 1 to 4. I'm also not sure a trigger could fire before Start has run. It probably can't for an active object, but it's worth a look.

Tests should cover three things. First, indicators spawned in Start sit at the glow's world position, not the origin. Second, with the tag on a child only, an ADS_Green contact adds exactly 50 to that player's score and to nobody else's. Third, a glow resolving to a player number outside 1 to 4 changes no score.